The shared tile-move animation used by the grid selection puzzles has to support a second, optional behaviour that some other puzzles need. The hex switch puzzle's swap animation must keep working exactly as it does now. Tile B slides into A's slot, tile A travels slightly raised and then drops into B's slot, and neither the timing nor the path may change.

In the SWAP branch of HexSwitchPuzzle, tile B is turned off and moved from its current position to slotA's position. At the same time, tile A moves to slotB's position plus 0.05 along slotB's up vector, so the two tiles do not pass through each other. After m_SwapDuration plus 0.01 seconds, tile A drops onto slotB over m_DropDuration. All three moves go through MoveTransform with world positions taken from GetTransform().position. MoveTransform is probably inherited from BaseGridSelectionPuzzle, and elsewhere it is gaining an extra boolean that switches on the new behaviour.

I pass false explicitly at all three call sites rather than leaning on a default. That makes the intent visible here and keeps these calls correct if the default is ever flipped. It also matters if the parameter turns out to have no default. false should reproduce today's movement. I still need to confirm that in MoveTransform's new signature, and check the FLIP branch and any other callers of MoveTransform too. A test should pin down that after a swap, tile B ends at slotA's position and tile A ends at slotB's position with no leftover lift, and that both tiles' paths are unchanged.